The dance group activity star is missing from the client's group data. The server's star info reply gives the star level, the power gathered toward the next level, and which star levels' packets the role has opened, but the client keeps none of it. The activity panel needs this to show the star and enable the open-packet button. The data must also be cleared when the player leaves the group. The group manage screen also needs a shared place to keep its pending-application items so it can rebuild them.

Right now MyDanceGroupData keeps members, applications and records, but nothing about the activity star. The star info result message only decodes an error code. So even once it carries the star, nothing stores it. I'm giving the message a decoded activity info, read only when the error code is 0. Then I keep one static DanceGroupActivityInfo in MyDanceGroupData, which the activity panel reads from and writes opened packets into. A new serialize method replaces the stored info only on success. On a failed reply the previous state stays instead of being overwritten by an empty object.

Holding the data in a static field, like the other group caches, lets the panel stay a thin view that just refreshes. It starts as a fresh instance, not null, so Refresh never dereferences null before the first reply. RemoveGroupInfo has to reset it too, or a player who leaves and joins another group would see the old star and opened packets. I also add a static list of manage apply items. The application panel uses it to destroy and rebuild its rows. Whether ClearDanceGroupCache should also clear that list still needs a look. The handler registration that routes the reply to the new method probably lives elsewhere. A test should check three things: a reply with error 0 replaces the info, a non-zero reply leaves it unchanged, and RemoveGroupInfo resets it to level 0 with no opened packets.